The user popup in the app bar only shows who is logged in and lets them log out. Users have no way to view or edit their own name, email or photo, or to change their password. Give them a way into their profile from that popup.

Today OpenUserPopupAsync shows an action sheet titled with Settings.FullName. Its only options are cancel and the logout text. Any choice other than logout returns early, so a profile entry is the natural extension here. I add an option labelled with the EDIT_PROFILE_TITLE text ahead of logout. When the user picks it, I navigate to ProfileViewModel. After that navigation the choice is not logout, so the existing early return still fires and the logout path stays untouched. Cancel also still returns as before.

The profile page can rename the user. The app bar label used to be built once from Settings.FullName, so the app bar now subscribes to a FullName message to refresh the label. Saving the profile probably has to send that message. Tests should open the profile through the popup by answering "Profile" to the action sheet. They should then check that a saved name appears in the app bar, and that an invalid email is rejected.